The wrappers that call ProcessOperation in the notas fiscais fronteira code, such as the one for "ProcessarDados1278", dispose the parameter table and the input DataSet but leave the returned DataSet undisposed. Every call should release all DataSets it gets once the return value is read.

Today each wrapper builds methodPars and ds, calls componBrabevexFrm.ProcessOperation, and pulls the string out through RMDataBroker.GetReturnedValue. Then it disposes methodPars and ds and nulls them. The result DataSet is left for the garbage collector. The first method even has a comment saying the result set is deliberately not disposed there. Since the value has already been converted to a string, nothing after that point needs result. Holding on to it just keeps DataSet resources around longer than needed on a path that may run often.

I'll dispose result right after the existing cleanup in both affected wrappers and reword the comment so it says all the sets are disposed. ProcessOperation might return null, so the dispose needs a null guard. I'm keeping the existing dispose-then-null style instead of switching to using blocks, so the methods stay consistent with their neighbours. Other wrappers in the file that follow the same pattern probably need the same fix, and that still needs a look. A test should confirm that returnedValue is unchanged and that a null result does not throw.